Several test classes each define their own private helper that clicks a button on the main window, scans the open forms for the window that opens, shows it and returns it. Some tests inline the same loop instead. This copied pattern should live in one shared place, so that every test opens child windows the same way and fails clearly when no window appears.

The compare tests open the compare window through a private Compare(main) helper. It invokes btnCompare_Click, walks Application.OpenForms for a FormCompare, passes it through Show and throws InvalidOperationException if none is found. The hymnal, extract and search tests carry near-identical copies. The search copy also takes the handler and button names, because the search window opens from more than one control. A settings test repeats the loop inline and has a worse failure mode: it leaves the variable null instead of throwing.

I am putting one generic Open<T>(main, handler, button) on the FormTest base, next to ShowMain. The search variant already shows that the handler and button must be parameters, so a per-form helper cannot stay. It keeps the throw, with the type name in the message. In this file I delete Compare and call Open<FormCompare> with btnCompare_Click and btnCompare at both call sites. The tests should behave as before: the same window is found and shown. The extract test's Assert.Same check still confirms that reopening returns the existing instance.